The desktop client repeats the same protocol limits as bare numbers in several places: the 8192-character chat body cut-off, the 64-character font name, the 6 to 72 point font size, and the 48-character display name. Each copy can drift away from the others and from what the protocol actually allows. The message view, the compose spell check, the send path and the setup checks should all take these bounds from one shared definition in the core protocol code. None of them should change behaviour.

Today MessageViewModel accepts a font name only when it is between 1 and 64 characters. It accepts a size only within 6 to 72 points and otherwise stores 0. DisplayText and IsTruncated both hard-code 8192, as a slice, in the "more characters not shown" arithmetic, and as the greater-than test. The same 8192 also appears in ComposeSpelling.WorthChecking and in MainViewModel's MaxMessageText. The 48 appears twice in SetupWindow. Nothing ties these copies together, so a protocol change could update one and miss the rest. For example, the display could truncate at a different length than the send path rejects.

I'll point every site at named limits in BellaVel.Core.Protocol.Limits and add the using where a file needs it. I'm choosing that over a private constant per file, which is what MainViewModel does now, because a per-file constant still leaves one copy per file. The core protocol namespace is the natural owner, since these are protocol limits. For this to be a pure refactor, the values in Limits must match the present literals exactly, and the existing comparisons must stay inclusive or exclusive as they are now: 8192 characters is still not truncated and 8193 is. The user-facing texts still say "48" and the doc comments still say "8192", so those strings and doc comments will go stale if a limit ever changes. I'm leaving them for now.

Tests should pin the boundaries. A body of 8192 characters is not truncated. One of 10,000 characters shows its first 8192 and reports 1,808 more. Font names of 64 and 65 characters land on either side of the cut, sizes 6, 72, 5 and 73 do the same, and names of 48 and 49 characters are checked in setup.